Three punch tests in the gameplay test class each repeat the same four-step setup. Each one takes the first enemy, waits for the enemies to start walking, stands Player One just beside it, and presses the punch key. Because the copies are identical, any tweak to the timing or spacing has to be made three times, and the copies can drift apart without anyone noticing. I want this setup written once and shared by these tests. The tests should keep behaving exactly as they do now, so that future punch tests can reuse it without copy-pasting.

Three tests currently open with the same sequence: PunchGoesOutAndAKilledEnemyLeavesFruitThatPaysAHundred on level "1" with Esko, a Ferni test on level "155", and another Esko test on level "1". Each grabs the first Enemy from game.Models(gameplay), runs the game for 2.1 seconds so the enemies are walking, moves the player to the enemy's position minus a 1.2-unit horizontal offset, and presses Keys.B. After that each test goes its own way. The first asserts a single Punch exists. The second checks EnemyIsAlive and waits for the death. The third runs 0.2 seconds and checks IsStunned.

I'll move the shared part into a private helper method on the test class. It takes the GameplayScreen and the Player and returns the Enemy, because every caller goes on to assert against that enemy. I'll keep gameplay creation and player lookup at each call site, since the level and PlayerType differ between tests and putting them in the helper would mean more parameters for no real gain. The order matters. The enemy reference is taken before the 2.1-second run, and the position is read after it, so the player lands beside where the enemy has walked to. The helper has to keep that order or punches could start missing. A short summary comment will record the assumption that the first enemy stands on its own platform.

No production code changes, and no new assertions are needed. The existing tests are the check: each should still pass unchanged. In particular, the single-Punch assertion right after the key press must still hold, since it depends on nothing else happening between the press and the check.